The doc comment on the profile store's cross-process mutex is incomplete. It says the mutex name ends with the user's SID, but off Windows the code appends the user name instead. Readers of that comment are misled about how contention is scoped on non-Windows platforms, so the comment should describe both cases.

StoreMutex is built from StoreMutexPrefix plus a suffix. On Windows the suffix is WindowsIdentity.GetCurrent().User?.Value. Otherwise, as decided by IsWindows, it is Environment.UserName. The summary above the field mentions only the SID. It also says that without a SID the name is just the prefix. That holds on Windows, because a null User yields a null suffix and concatenation leaves the prefix alone. It says nothing about the non-Windows branch. Anyone reasoning about which sessions share the lock off Windows gets the wrong picture.

The code already behaves as intended, so I only need to correct the comment and leave the expression alone. I'll add a parenthetical that off Windows the suffix is the user name, and keep the existing sentence about the missing SID. The goal stays the same on both platforms: only sessions of the same user contend. Nothing else depends on this comment and there is no behaviour to test. Still, a test could pin down that the mutex name carries a per-user suffix on each platform.